Shared preference keys such as "UserMustLogout", "BlockSyncing" and "MaterialsSynced" are typed as raw string literals in many activities and services. A single typo silently reads or writes the wrong flag. Every key should have one defined name that all reads and writes go through.

In this activity the "UserMustLogout" flag shows up twice as a literal. One spot sets it to true when the user's LastLoggedIn date is not today. The other reads it, with a default of false, to decide whether to clear the intent extras and call UserService.LogOffUser. The same key is spelled out again in the user service's CheckUserActive and in the login activity, which resets it to false. Nothing ties these copies together, so a misspelling in any one of them would break the forced logout without any error. I'll gather the keys into one static class of string constants, SharedPrefsKeys, and pass those constants everywhere.

I'm choosing constants over typed wrapper methods on SharedPrefs. Constants keep the existing PutBoolean, GetBoolean and PutInt calls and their defaults as they are, so behaviour only stays the same if each constant holds exactly the old string. Otherwise values users already have stored would be orphaned. The other keys need the same treatment, including BlockSyncing, BlockSyncWorkOrderId, EnableBarcodeButtonInMenu, the Materials, TaskTemplates and HourTypes sync flags, the impersonation keys, FirebaseUpdateOk and ShouldNotifyUser, and any remaining literals still need a search. A test should assert each constant's string value.